The guide-arrow logic on the personal board does not compile. Showing and hiding the new-player guide arrow compares the guide quest's state directly with a guide step. The file needs to build again, and the arrow should still appear only from the upgrade step onward.

In both ShowNewGuideArrow and HideNewGuideArrow, the outer check compares NewGuideData.m_GuideQuestState with NewGuideStep.MakeUpgrade using >=. m_GuideQuestState is a static byte, and C# has no >= operator between a byte and an enum. That comparison is the compile error. The same methods also rely on NewGuideStep.MakeUpgrade and NewGuideStep.Null, which other files are adding to the enum, with Null aliased to None. I could instead cast the enum operand to byte, but converting the byte to NewGuideStep keeps the check in terms of guide steps. That always succeeds, while narrowing the enum to byte might not if the enum's values grow.

The cast assumes the quest state's numbering lines up with NewGuideStep values. MakeUpgrade sits after GuidePhoto, so its numeric value depends on where it falls in the enum. I probably need to check how m_GuideQuestState is written to confirm it uses the same numbering. A test should cover a state one below MakeUpgrade (arrow stays hidden), a state equal to it, and a state above it.